The attribute list control in ZaldeVia no longer builds against the reworked shared Lighthouse libraries. It opens the old price-adjustments and effects dialogs and uses the old exercise property for effects. It also relies on list, enum and helper names that have been renamed or reshaped. The control should compile again and behave as before. Inserting a conditional relationship must still land at the chosen row. The price-adjustment and effects dialogs must still open with a copy of the current settings and write back only on OK. Level-list prompts and grid clipboard shortcuts must keep working.

Today the control calls several APIs that have moved. When a conditional relationship is added, it calls CondRelManager.Insert with the object first and the index second. The price-adjustments button builds a dlgPriceAdjustments through an object initializer that sets AttMgr and a cloned PriceAdjustments. The effects button builds a dlgEffects with AttributeLabels, a cloned CEffects and HelpContextId. The level-list handlers compare against ContextMenuLevelListOption.Prompt, hold lists as Interfaces.IList, check EListType.Enum.CONSTRUCTED, and call HasExclusiveListItem() as a method. All of these are out of step with the shared code, which other files are being moved onto at the same time. Those files now use the application singleton's DialogService and new enum-style names in place of the old E*.Enum values.

The way forward is to follow the new shapes rather than keep local copies of the old dialogs. For price adjustments I construct the shared AcbcPriceAdjustmentsForm and hand it the study, the attribute manager built from the UI, and a Clone of the current PriceAdjustments through Initialize. I copy dlg.PriceAdjustments back only when ShowDialog returns OK. While doing this I also tidy the odd using-then-if nesting into a normal block. Effects works the same way. EffectsForm.Initialize takes the DialogService from LighthouseApplicationSingleton, the HelpContextId, the friendly labels of the parent list's members, and a clone of TestDesignSettings.Effects, which replaces the old CEffects. On OK I store dlg.GetEffects(). Passing the service in matches how the interaction-search and graphics code now get it, instead of each form finding it for itself.

The smaller fixes are mechanical, but each needs a check. Insert now takes the index first. Because the index and the object are different types, a wrong order would not compile, so the swap only has to match the new signature. The list and enum changes are straightforward. The list becomes IQList, the type check uses QListType.Constructed, HasExclusiveListItem is read as a property, and the prompt option is PROMPT in both places it is tested. That is the attribute-list deletion prompt and the Include In BYO prompt, so neither one silently stops prompting. I add the ZaldeVia Extensions namespace, which the control probably needs for a helper it uses. That import probably makes DataGridViewExtensions ambiguous, so I fully qualify the ClipboardCopy, ClipboardCut and ClipboardPaste calls to the Lighthouse Core version. The paste still starts at the current cell's row and column.

The edge cases are around cancel and ordering. Both dialogs must work on clones, so that Cancel leaves the exercise untouched. I keep the Clone calls at the call site rather than trusting the forms to copy. Insertion has to keep the current flow: after inserting at insertIdx, the code adds the display row at the same index, selects it, and renumbers the later rows as the existing comment describes. The constructed-list notice should still appear only when a parent list exists and has an exclusive member.

Beyond this file, I still need to confirm several things. The old dlgPriceAdjustments and dlgEffects may have no remaining callers and could perhaps be removed. Any other users of TestDesignSettings.CEffects or the old Insert order need the same treatment. The Prompt/PROMPT rename has to line up with where the enum is declared.

A test should confirm the following. Inserting a conditional relationship at a middle index places it there in CondRelManager, and it matches the list view row. Cancelling either dialog leaves PriceAdjustments and Effects as they were, while OK replaces them. The prompt setting still brings up the warning before list changes that would delete analysis runs. Selecting a constructed list whose parent has an exclusive member still shows the notice.